The event countdown has two problems. When exactly one whole day remains (for example 1 day 5 h), it drops the day count and shows the ticking timer early. And when a coming-soon event reaches its start time, the counter never switches over to the active-event countdown, so players see a stale or negative timer until the screen is reopened. The counter should show days whenever at least one full day remains, and it should move into the active mode on its own when the event starts.

In Start, isEventActive is read once from EventsManager.HasActiveEvent() and then Init runs. Both branches compute a TimeSpan diff and show "N days" only when Math.Abs(diff.Days) > 1. TimeSpan.Days truncates, so with 1 day 5 h left Days is 1 and the code falls through to the ticking timer. I'm changing both comparisons to >= 1, which keeps the timer for anything under one full day, where Days is 0. The second problem is in the coming-soon tick path. Each tick starts a new UpdateTimerCoroutine with a recomputed Diff, but nothing ever checks whether the start time has passed. The countdown just keeps running past zero while isEventActive stays false.

I could re-query HasActiveEvent on every tick, but that adds a manager call about every 0.3 s. It might also briefly disagree with the local clock at the boundary. Instead, when Diff.Ticks <= 0, I'll set isEventActive to true and call Init again so the active-event branch builds its own countdown. In that case I start no new coroutine, so the coming-soon loop stops by itself. The Start comment needs updating to match. Tests should cover: exactly 24 h and 1 day 5 h left show "1 days"; 23 h left shows the timer; and a coming-soon counter crossing its start time switches to the active format exactly once. I'm inferring that Init itself starts the active-mode ticking, so that still needs a look to confirm.